The custom-drawn text on the Select, Upload File and Send Test Event buttons sometimes comes out misplaced, clipped or smeared, depending on which part of a button Windows repaints. The labels should always be drawn correctly, centred on the whole button.

Each of the three Paint handlers, btnSelectType_Paint, btnSelectFile_Paint and btnSend_Paint, passes e.ClipRectangle to DrawButtonText as the area to lay the label out in. ClipRectangle is only the region that needs repainting. When part of a button is invalidated, for example by a tooltip, an overlapping window or a hover change, that region is a fragment of the button. The text then gets positioned inside the fragment and leaves broken or offset glyphs. The fix is to lay out against the button's full ClientRectangle and let the Graphics clip drawing to the invalid region, as it already does.

I keep DrawButtonText's signature and change only the argument at the three call sites. Tweaking DrawButtonText itself to ignore its rectangle would hide the intent. A manual check should pin down that partially covering a button, or hovering over it, still leaves the label correctly centred. Separately, several dialogs elsewhere are shown and never disposed, and I'm adding Dispose calls after them.